The map parser for "k1,v1,k2,v2" strings drops empty entries before it pairs them. A key with an empty value, as in "a,,b,2", then has its pairs shifted, so keys and values get crossed. Empty values should stay paired with their own keys.

Str2Map splits on commas with RemoveEmptyEntries and then walks the array two at a time, assigning array[i+1] to array[i]. Empty values are legitimate, and the removal happens before pairing. So "a,,b,2" turns into ["a","b","2"]: "a" maps to "b", and then the loop reads past the end and throws IndexOutOfRangeException. Valid input fails, or it silently produces wrong pairs. The fix is to split with StringSplitOptions.None so every position is kept and pairing follows the original layout. Null or empty input still returns an empty map through the early check.

Keeping entries has edge effects. A trailing comma, as in "a,1,", now yields an odd count and throws, where before it was tolerated. An empty key such as ",x" becomes a real "" entry. Repeated keys still keep the last value. The summary comment needs to describe the new behavior. Tests should check that "a,,b,2" gives a="" and b="2", that null or empty input gives an empty map, and that an odd count throws.